The gyro workshop flow has no end-to-end coverage. Nothing currently checks that a player can buy a part with gold, assemble a new top, rename it and deploy it, or that the server ends up agreeing with the client. Add a test that drives the workshop through the lobby host the way a player would. It should confirm the gold charge, that the queued purchase is flushed to the server, that the assembled top appears with the expected skin and name, the rename, the deploy, and closing the panel.

The test class already has lobby-driven tests that call script methods through `host.Do` and assert on `GameData`, `SignManage` and similar state. The workshop script, `tuoluolingjianScript.Instance`, has no such test. I want one scenario that covers the whole chain, because each step depends on state the previous one leaves behind. The steps are opening the workshop, opening assembly, buying part 1, flipping tabs and attributes, combining with `zuhe` and `zuhe1`, selecting the new row, renaming, deploying with `setChuzhan`, and going back.

The buy cuts gold from 1000 to 200 locally, but the purchase only sits in `BagManage.Instant.buyQovdInfoDict` until something sends it. Switching through tabs 1 to 3, with `host.RunFor(1.1f)` after each, should give that path time to post it. So I assert the dictionary is empty and that `loginData.wealth` reads 200. That shows the client and server accounts match, not just the local counter.

The new top arrives through the server, so I poll with `host.Until` on `w.list.Count == 2` instead of asserting right away. I look it up by the default name "我的新陀螺" and check that `skinData` equals {1,0,0,0}. I then select its row by its index in `toupieList`. The rename to "旋风" should leave diamonds at 0, which pins down that renaming is free here. Deploy is also asynchronous. I wait until `loginData.id` equals the top's `iuid` and expect the skin string "1_0_0_0". Finally, `back true` must hide `tuoluoPanel`.